The resource manager's two-argument text lookup is being moved to a clearer localized-text call across the HR and payroll modules. The employee duplicate and blacklist checks still use the old overload and must switch, with unchanged message text.

Both duplicate-found paths build a fourteen-slot string array and join it into one message. The first slot is filled by calling ResourceManager.GetString with the key "DUPLYCATEFOUND" and "vi-VN". Elsewhere the same two-argument overload gets a readable default such as "Nam" or "Nữ". So the second argument is probably a fallback text, not a culture, and the name GetString hides that. The resource manager is getting a dedicated call for this key-plus-fallback lookup, and every caller has to move over. That includes the enrollment UI, the payroll config and the combobox builders.

In this file I only change the two "DUPLYCATEFOUND" lookups. The one-argument GetString("BLACKLIST") is a different overload, so it stays as it is. The slots for ObjectDescription, EmployeeID and ":" are not affected. A test should check that the duplicate and blacklist messages come out the same as before, both when the key resolves and when the fallback text is used.